In the A280 journal screen, searching works the first time but goes wrong on repeat searches. If I search for all managers, departments, accounts, sub-accounts, sub-items or allocation bases, and then search again with a specific value, the results are not limited to that value. The second search should behave exactly as it would on a fresh screen. Separately, in month-based journal numbering, a failed attempt to draw a journal number gets remembered for that manager/department pair, and later lookups keep reusing the bad number. A failed draw should not stick.

The search-condition setup copies each ID from e.FindCondition into m_SearchCondition: MgrId, BuId, KmkId, HojoId, ShoId and AllocationBasisId. When an ID is 0 it sets the matching operator to WhereQueryOperator.EqualOrMore, which means "any". When the ID is non-zero it leaves the operator alone. Because m_SearchCondition is a field and not rebuilt per search, an EqualOrMore set by an earlier "all" search carries over. A later search for a specific ID then runs as ">= id" and returns rows it should not. The fix is to set every operator on both paths, using WhereQueryOperator.Equal in each else branch. I prefer that to resetting all operators at the top of the method. It keeps each field's logic in one place, follows the existing if-blocks, and does not depend on what Equal's default happens to be in the condition class. Summary and the remaining fields are left as they are, since nothing shows them having the same carry-over.

In the JournalNumberMode.MonthMode branch, the code calls GetNextJournalNumber(date, initializing) and then adds the result to dictionary under jKey with no check. The comment says the number is cached so later lookups for the same manager/department reuse it. That is only correct when the draw succeeded. My reading is that a negative return means failure, so I will cache only when number >= 0 and update the comment to say a successful draw is cached. That way a failed draw is retried next time instead of being pinned. Whether failure is always signalled by a negative value still needs a check inside GetNextJournalNumber.

SetInitJournalNumber(key, jKey, number) is still called with whatever value came back, including a failure. I am leaving that call unchanged. Its handling of negative numbers is worth a quick look, but it does not touch this cache.

Tests should pin down two things. First, run a search with an ID of 0 and then a search with a specific ID on the same instance, and each operator should read Equal. Second, in month mode, have GetNextJournalNumber fail once, and the next lookup for the same pair should draw again rather than reuse the failed value.